The client test driver can log in, change passwords, switch languages and handle kick-outs. It cannot exercise the Dispatch tab's resource tree, so nothing checks that masters, talk groups and radios show up, that radio status changes reach the screen, or that search and the right-click menus work. The driver should gain a dispatch job that logs in with the test's licence module and works one chosen step of that tree the way a person would, printing what it sees.

The driver's Program dispatches on args[0]. Only the "login" job appends the licence module from args[4] before the main window exists, and the job switch has cases like "kickout" that call LogIn and then answer a message. A dispatch job needs the same licence handling, because the Dispatch tab probably depends on a licensed module. So I widen that condition to "login" or "dispatch". I add a "dispatch" case that passes the form returned by LogIn, together with _args[5] as the step, to a new RunDispatch. The usage summary also has to describe the extra step argument.

I don't want to put the tree-walking code in this already long file. Instead I make Program a partial class and put the dispatch job in a separate file that reuses the same private helpers (UI, Find, Say, LogIn). The steps are tree, status, search and menu. Search and menu read a further argument at _args[6]. Nothing checks the argument count before _args[5] and _args[6] are read, so the test must always pass _args[5] for this job, and _args[6] for search and menu. A test should check that "shown: True" is printed, then compare the masters, groups and radios lines against the server's data, and check that the numbered radios lines follow each pushed status change.